The scanner demo is unreliable when it runs as a 64-bit process or under Mono. Scans can crash after the library calls back into managed code. Enumerating data sources breaks because pointers are cut down to 32 bits. The TWAIN wrapper should keep working across a whole session on 64-bit runtimes, not only on 32-bit ones.

Right now the callback is registered by passing a freshly created Twain_Def.Get_Data_Func straight into SXC_SetProc. Nothing managed keeps a reference to that delegate. Once SXC_SetProc returns, the garbage collector is free to collect it. The native side still holds the thunk, so the next data callback can jump into freed memory, and that happens at some random later point. I will store the delegate in a field, m_GetDataProc, for the life of the wrapper object. I will assign it inline at the call site so the registration stays a single statement. A GCHandle would also work, but a field tied to the wrapper's lifetime is simpler and matches "as long as the library may call it back".

In source enumeration, allData.ToInt32() throws or truncates once an address is above 32 bits. I will widen cur_data to a long read with ToInt64. The per-record stepping by Size then has to build each IntPtr from that long, and I still need to check that it does. A test should enumerate sources in a 64-bit process and should also trigger a callback after a forced GC.